The device management part (033) refers to connection states and connection types by names that the ConnectionManagerLib enums do not have. It uses a not-running state, its own name for the disconnected state, several extra connection kinds, and its own names for the modem and MTP types. That code cannot compile against these enums until they have those names, and existing names and values must keep working.

Today the connection state enum holds bit-style values such as CONNECTION_STATE_ERROR 0x80, CONNECTION_STATE_CORRUPTED 0x100 and CONNECTION_EVENT_CALL 0x200, plus CONNECTION_STATE_INIT 0. The connection type enum is a plain run ending at CONNECTION_TYPE_OBEX. The 033 code asks for names neither enum has. Some are genuinely new kinds, like a not-running state and types such as FENLEVEL, USB_DUN, VSP, SYMBIAN, HSP, ATOBEX, MITSUBISHI, ACM and COMPOSITE. Others are just its own spellings for members that already exist, like DISCONNECTED, MODEM and MTP. I could rename call sites or add a mapping layer, but the other device enums are taking the same approach. So I'll extend these enums in place: new kinds first, then aliases that reuse the existing values.

The new type members must go after CONNECTION_TYPE_OBEX, so the implicit numbering of the existing members doesn't shift. The not-running state needs an explicit -1 so it can't collide with INIT or any bit. Because the state values look like flags, I should check that no code tests states bitwise, since -1 has every bit set. Aliases make ToString and Enum.GetName ambiguous, so any logging or string parsing probably needs a look. A test should pin the existing numeric values, check that each alias equals its original, and check that the not-running state is -1.